When several notifications spawn in a row, the notification panel keeps fading even after the user grabs the scrollbar. Touching the slider should stop the fade-out completely, however many notifications arrived, so the user can read the list.

Today every notification spawn with dontUseCoroutine false starts a new ShowNotificationWaiting coroutine on coroutineHelper. It stores only the newest handle in notifyCoroutine and never stops the previous chain. When the scrollbar is interactable and the user touches it, the handler stops notifyCoroutine. That is only the latest chain, so any older ones keep running on coroutineHelper and go on hiding the panel. The cause is the untracked leftover coroutines, not the slider handler.

I could keep a list of handles, or call StopAllCoroutines on coroutineHelper. But the helper probably runs other work, so stopping everything is too broad. A list adds bookkeeping for something that should never run twice. A simpler fix is to stop any existing notifyCoroutine before starting the new one at spawn. Then at most one fade chain exists, and the slider's existing stop really ends fading. I also update the slider's comment to match. A test should spawn several notifications quickly, then touch the scrollbar, and check that the panel stays visible.